Projects whose ship type is one of the specific oil tanker kinds (DHOT, DHOTWithCorr, DHOTWithoutCorr, DoubleSkinOilTank) are not treated as tankers. Checks that compare the ship type with Tanker skip them, so the wrong load sets, girder load sets and tanker-only behaviour apply. These oil tanker kinds should follow every tanker branch in the rule engine, the modeler and the UI.

In this file, the design load set selection compares shipType directly with ShipType.Tanker in three places. The first is the single-skin topside-tank ballast case, which takes rows from OilCargo. The second is the tanker block that changes loadSets in place. The third is the girder override for a tanker with ruleLength < 150. A ship typed as DHOT, DHOTWithCorr, DHOTWithoutCorr or DoubleSkinOilTank fails all three comparisons and falls into the non-tanker path. Ultimate strength already has a ToShipType extension that folds these kinds into Tanker. I will move it into the common enumeration namespace as ShipTypeExtensions and apply it at each tanker check. One mapping in one place is better than widening every condition with four extra equalities.

Only the comparison changes. The un-normalised shipType still goes to GetApplicableLoadSetIds and GetApplicableLoadSetIdsGirder, so whether those lookups handle the DHOT kinds still needs a look. The tanker block also assumes GetData returns a non-null list, so more ships now reach that Add/Remove code. The same rewrite is needed in the other files. Nullable values use ?.ToShipType(). Comparisons with BulkCarrier and LiquefiedGasCarrier stay as they are. A test should check that DHOT and DoubleSkinOilTank get the same load sets as Tanker, including the case with ruleLength below 150, and that a bulk carrier's result does not change.